The test driver that runs the real game in the test suite can open the menu, click buttons and press keys. It can't yet drive actual play. There is no way to start a level from its text, to see whether the ball has won, fallen or is still rolling, or to advance until something happens without guessing a fixed number of frames. Tests for playing a level, for the level selector and for challenge mode need all of that. They also need to read a few internal values the game exposes no accessor for, so they can check level selection and recorded times.

Today the driver builds a BalanceGame, ticks it once, and offers Tick(count), key holds and button clicks. Nothing records the gameplay's condition. A test can only infer a win or a fall indirectly, for example from how many buttons appear. I'll subscribe to the gameplay's GameConditionChanged event in the constructor and store e.NewCondition in a public Condition field. Tests can then ask directly whether the state is Won, Fallen or Playing. Because the field only updates on transitions, it holds its default until the first event, so tests should compare against specific conditions reached after play starts.

Fixed tick counts are brittle for reaching the exit or a hole, since physics decides when that happens. So I'll add TickUntil(condition, steps). It checks the predicate before each tick and fails via Assert.True once step reaches the limit. If the condition already holds it doesn't tick at all, and it performs at most the given number of ticks before failing. It also serves when a test waits for buttons to appear.

For starting a level I'll add Play(level). It parses the text with TextMazeParser over a StringReader, builds a PlayLevelGameState that returns to a new MainMenuGameState, makes it current through the state manager, and ticks 241 times to get past the countdown. That needs System.IO and Nuclex.Balance.Utility imported. The level selector, level-playing and challenge states keep their Maze, displayed index, return state and finishing times in private fields. Rather than widening the game's API just for tests, I'll add a static Field helper that reads a non-public instance field by reflection. The tests should show that steering into the exit sets Won, that rolling into a hole sets Fallen, and that TickUntil fails loudly when time runs out.